In Edit / Find objects, ticking a type such as Tags should also find objects whose type derives from it, for example an object's emulated Sawtooth tag. The found row should be named consistently with the Type list, and double-clicking it should select the object in the project window.

Today the Find objects search only collects objects that pass both the target-type check and the filter, and the filter matches listed types exactly. So a subclass of a ticked type never turns up. The tree-walker visitor will now collect an object that either is an instance of a target type or passes the filter. The helper's target types then take in subclasses.

Once subclasses appear in the results, the Type column here matters more. It reads DisplayNameAttribute with inherit set to true. A derived type with no attribute of its own then borrows its base's display name and looks like the base type. The Type list probably goes by the type's own attribute only. I will pass false so the column follows the same rule. A type declaring exactly one attribute shows that name; any other case falls back to the full runtime type name. The Length == 1 check stays as it is.

A test should tick the Tags group and search for Sawtooth. It should check that the emulated tag is listed and that a double-click selects it.